Payment lines built from transactions carry the tax amount and tax percentage but not which tax they came from, so downstream mapping to the accounting system's tax codes cannot resolve them. Also, failures while building these lines are logged but silently return partial data, which hides export errors.

Right now, in both places where a payment line is created per tax group (IsPaymentMade and IsPayment set), I fill in AmountExl and TaxAmount from lvTransTotal and lvTransTax, and TaxPerc from the entry at lvTaxIDs[T]. Its Value is the percentage, but its Key, which is the tax identifier, is dropped. Anything that later maps a line to an external tax code has only the percentage to go on, and that is probably ambiguous when two taxes share a rate. I'll set TaxID from lvTaxIDs[T].Key in both spots so the two branches stay consistent, rather than trying to look the tax up again by percentage later.

The catch block logs the exception through Utils.WriteLog and then falls through to return lvLines. That hands callers a half-built list as if it succeeded. I'll keep the log but rethrow. Callers then need checking, since they may assume this never throws. Tests should assert the TaxID on payment lines and that a failure propagates instead of yielding partial lines.